The routine in ItemsComManager that recalculates a room's bill total, saves it and queues a web sync record has fallen behind the reworked data layer and entity models used across the modules. It still looks up items and bills by the room's primary key, filters and sums on item fields that no longer carry that meaning, and writes sync records and error logs through helpers that have been retired. It should total a room's consumption again, update the room and its open bill, and queue the sync record, so totals shown at checkout and uploaded stay correct.

Today the method fetches the room's prestore items with GetPrestoreItemsDDModel(roomModel.pk, false). It drops items whose i_return is 119 or 120 and sums f_money. It then reloads the room through a new RoomManager from BasicInfomationManagement, casting the result. It sets f_dd_money to the lifted sum of f_sp_money, f_fwf_money, f_room_money, f_kt_room_money and f_guest_room_money, and saves. Inside a try block it loads the bill by room pk, copies f_dd_money and f_sp_money into f_money and f_items_money, and saves the bill. It then builds a web_sjscjl of type 118 and queues it. Any failure in that block is logged through PrintHelper.WriteFile into print.txt.

The need comes from the data layer moving on. Elsewhere in the modules, bill and item lookups are keyed by the order number v_dd_no rather than a row key. Bills come from BillsManager's GetBillOrderDataModel and are saved with UpdateBillOrderData. Rooms are handled through the RoomInfoManager singleton in BaseDataManagement. The item model now carries status in i_status and the line amount in f_total_money. web_sjscjl uses v_operator_name and v_info. So this method has to follow: key the item and bill lookups by roomModel.v_dd_no, filter with i_status != 1 to leave out cancelled or returned lines, and sum f_total_money. Rooms are read and written through GetRoomInfoModel and UpdateRoomInfo, and the sync record is added through WebUploadRecordManager.Instance.AddWebSjscjl. The typed getters make the old casts unnecessary.

I could keep a small adapter that maps pk lookups onto order numbers, but the other modules already call the order-number methods directly. A second path here would only drift. For the log I write with File.AppendAllText to the same print.txt in the working directory, so the error text and location stay as they are and no printing helper is needed.

Edge cases. The item lookup uses the caller's v_dd_no before the room is reloaded, while the bill lookup uses the reloaded room's v_dd_no. If the caller holds a stale copy, the two could disagree, so that ordering deserves a look. A room with no open order probably has an empty v_dd_no. The bill lookup then returns null and no sync record is queued, which the existing null check already handles. A null i_status still counts toward the total, as a null i_return did before. A counted item with a null f_total_money still throws from Value. These behaviours are unchanged from the old code, only moved to the new fields. CurrentUser is still read without a null check. I keep i_operator_pk as it was and only rename the name field, though whether i_operator_pk still exists on the user model needs checking against the other modules.

Other places touch the same models: the open-room order setup and the hand binding code. They need the same field and manager renames, so I move them together. Callers of the old RoomManager, the pk-keyed bill getter and AddWebOrderData elsewhere probably need migrating too, and I should search for them.

A test should seed a room with an order number and three items: one with i_status 1, one with null status, and one normal. It should check that only the latter two are summed, that f_dd_money follows the lifted sum, and that the bill's f_money and f_items_money match the room. It should also check that a type 118 record is queued whose v_info holds room_pk, room_no and bill_type "116", plus shift_pk only when a shift is open. Finally, with no matching bill, the room update must still persist and no record may be queued.